The configuration screens refer to the data-source kind enum in CommonCore's CommonParam as DataSourceKind. CommonParam actually exposes this enum as TYP_DS, so these references do not resolve. One file also imports CommonParam with a plain using directive as if it were a namespace. The result is that the configuration project does not build.

Every reference in the configuration code should use the enum under its real name, and the import should be fixed, so that the project compiles against CommonCore again. Which archive and data-source bits get set on objects must not change.

The code I'm touching sets data-source bits on objects as they are created. SetBitIfRequested takes a VELICINADATA, a CommonParam.DataSourceKind and a bool. It only acts when the bool is true, so a false request never clears a bit that is already set. The UPS setup code uses it as follows. The input signal gets DS_ULOZ when archive is on. Battery voltage gets DS_ULOZ and SPEC_LOG, battery capacity gets DS_ULOZ, and power gets DS_ZMEN. The service and call windows get DS_ZMEN. A newly created window gets DS_ZMEN unconditionally once the user confirms archiving. Other configuration files also use the enum. They reset editState.gav to None, seed editState.DataSource with DS_ELCOR3, and map the filter toggles to dSALL and dS1 through dS9. The checkbox handler passes CfInstall and the IM* values to CommonParam.nastavBit.

The problem is the name. The enum inside CommonParam is TYP_DS, not DataSourceKind, so none of these qualified references resolve. In the file that declares the edit state, the DataSource field is typed with the bare name DataSourceKind, imported via `using CommonCore.CommonParam;`. CommonParam is probably a class rather than a namespace, since everything else reaches it as CommonParam.nastavBit and CommonParam.<enum>. If so, a normal using directive is invalid there. It needs `using static CommonCore.CommonParam;` so the nested TYP_DS is reachable unqualified.

I'm choosing to point every reference at TYP_DS instead of renaming the enum in CommonCore or adding a `using DataSourceKind = ...` alias. CommonCore is shared, and the enum is probably used under its current name elsewhere. Renaming it there would ripple into code I don't own. An alias would have to be repeated in each file and would keep two names for the same type. The Czech-style names nastavBit, VELICINADATA and TYP already follow CommonCore's naming, so using TYP_DS directly is consistent. The change is purely about names: the parameter type of SetBitIfRequested, its call sites, the field type of DataSource, the import, and every qualified member access.

The main thing to confirm is that each member name I reference actually exists on TYP_DS with the same spelling and casing. That covers None, DS_ELCOR3, DS_ZMEN, DS_ULOZ, SPEC_LOG, dSALL, dS1 through dS9, CfInstall, IMContract, IMMonitoring, IMAccessSecurity, IMAssocCont, IM_Communication, IMDisconnect, IMData_logs and IMPush. The mixed casing (dS1 next to DS_ZMEN, IM_Communication next to IMPush) makes a typo easy, and the compiler will catch it. I also want to check the signature of nastavBit: SetBitIfRequested probably forwards to it, and nastavBit needs to accept TYP_DS. Switching to `using static` also pulls every static member of CommonParam into scope in that file. I need to look for name clashes with local members or with the other static imports there, such as DataFabric.PARAM and HASP.

Beyond the shown files, any other file in the configuration project that still says DataSourceKind needs the same treatment. A project-wide search for that identifier should come back empty before I'm done. The enum values themselves don't change, so anything serialized or compared by value is unaffected.

For verification, the first bar is that the project builds. Beyond that, a test should pin down three things about SetBitIfRequested. With requested true it sets the bit for the given TYP_DS value. With requested false it leaves an already-set bit untouched. In the UPS path with archive enabled, battery voltage ends up with both DS_ULOZ and SPEC_LOG, while battery capacity has DS_ULOZ only. A check that the filter toggles still store the expected TYP_DS value in editState.DataSource would guard the UI mapping.